After a battle in which a scroll is used up, its inventory slot still holds a destroyed object rather than being empty. Screens such as the next battle window's scroll list, and code that counts free slots, then misbehave. A used-up scroll should leave its slot empty in the regular, hot and market-chest inventories.

Today Inventory, HotInventory and MarketChestInventory hand back their backing arrays as they are. When a scroll is used up in a battle its object is destroyed, but the array still holds a reference to it. Unity's overloaded == makes that reference read as null, yet plain reference checks and serialization probably still treat the slot as occupied. The next battle's scroll list and other consumers may then show or trip over a dead item. I plan to normalize each array in the getter. A private static Live helper walks the array and assigns a real null wherever items[i] == null, then returns the same array. That way every reader, whether a UI panel, a save routine or Array.Exists, sees a genuinely empty slot.

Doing this in the getters means I do not have to hunt down every place a scroll gets destroyed. CanAddNewItemToInventory reads the field directly, but its lambda compares with Unity's ==, so it already treats dead slots as free. BrotherhoodInventory and SharpenShopInventory stay as they are, since scrolls are not expected to sit there. The test should buy scrolls at the blacksmith, use one in a fight, return, and check that the next battle window lists only the scrolls that are left.